CaveData is hard to read. It has two private static dictionaries, `ip` and `iq`, with opaque names. The helper that refreshes ability rows after a purchase is called `animatePowerups`, but it animates nothing. Parameters named `i` hide whether they hold an item or a row. Please tidy this up so the purchase flow is easier to follow, with no change in behaviour.

At present, after an ability purchase bumps the matching hero level, the purchase handler calls `animatePowerups(i)`. That method loops over every `RowScrollViewAbilities` and hands each row's generator the bought ID, the row's ability name and its current level through `updateLevel`. It does no animation itself. What happens to each row is left to the generator. So the name is misleading. I want to rename it `updateAbilityRows` and its parameter `item`. The method is private and static, and the only caller I know of is the purchase branch, which I update at the same time. In `animateItem`, the argument is a `RowLeftViewItems`, so I want to name it `row`. `animateItem` is public, but renaming a parameter does not break callers that pass it by position. Callers that use a named argument would need a check.

The two static dictionaries `ip` and `iq` look unused. Before I delete them I still need to search the class for any remaining use, including reflection or serialization. Because they are private statics, nothing outside the class can reach them except through reflection, so deleting them will not change behaviour once that search is clean. I prefer renaming and deleting to adding comments, because the comments would not fix the misleading name at the call site. A test only needs to confirm that buying an ability still updates every known ability row's level.